The Play start tests don't run the Play app the way a TV box does. They resolve services and view models from the container, set their properties and run their commands. That skips the screens, focus and keys, so a box could start badly from the launcher while the tests still pass. Nothing covers the guided first-boot setup, the launcher menu following focus, or the remote's search and home keys. I want these tests to drive Play (009) through the host: its start and sign-in, the guided setup, and moving between screens. Each test should check what the screen prints.

Today PlayStartTests takes a HeadendServer class fixture and starts Play through HeadendHost.StartPlay. Everything else goes through Mvx. The session is resolved to log in. Routes are opened through IPhxNavigationService. The tests wait on view models like LoginViewModel, PromptViewModel and HomeCatalogViewModel, and set Username and Password by hand. An Eventually helper polls a condition up to 200 times with 50 ms delays. This proves the view-model rules, but no view, focus, key or activity is ever involved. A box that starts wrongly from the launcher would still pass.

I'll drive the app through AndroidHost.Host instead: Start("play") with optional arguments, Do for a typed command, Screen for the current state. The host prints the screen as indented text lines, and the tests assert on those lines. Two small helpers keep the tests readable. Lines splits a screen on Environment.NewLine. SignIn types the name, presses Enter to move to the password, types the password and presses Enter again. The HeadendServer fixture, the Mvx lookups and the polling helper all go away. Because Do returns the resulting screen, the tests need no timing.

Starting the real app through the host exposes an ordering problem in the recommendations service connect callback. It can run before setup has registered the messenger, and then the code that invalidates the catalog has nothing to publish to. I'll make it also require Mvx.CanResolve<IMvxMessenger>(). Before setup there is no catalog to reload anyway. Other host or app pieces will probably need changes too, and I'll check them as the tests fail.

The tests need to pin down these behaviours:
- **Sign-in:** a signed-out box opens on the login screen with the username field focused. A wrong password shows the prompt "The username or password is incorrect." Tapping OK returns to login with "anna" kept.
- **Home rows:** the home carousel reports 9 items, but only seven rows have titles with tiles, in the server's order. The watchlist and free-to-air rows are empty here, so the test compares tile-row titles, not item counts. It also checks one tile line, "Northern Static".
- **Guided setup:** the box is started with source=1. It must send the partner customization intent with LOGIN_START, then show the terms after sign-in. Declining shows a notice and the terms come back. Accepting closes the app, sends SCAN_DONE and kills the process.
- **Menu focus:** the menu opens the item focus stays on. Pressing left on Home leaves the screen unchanged.
- **Remote keys:** search opens the search view with its field focused, and typed keys reach that field. Home returns to the home rows with Home focused.

The LCN-slot test and the postcode-scan test are built on the old Mvx-and-tuner approach, and they don't fit a screen-driven file about starting the app. I'm removing them from here. Whether that behaviour needs coverage elsewhere through the host still needs a look, so it isn't silently lost.

These tests only observe the screen, so they read the exact printed form: leading spaces for indentation, "#id" prefixes, and the words "selected" and "focused". That tightly couples the tests to the host's print format. I accept that, because the format is exactly what a user-facing check should compare. Where only part of a screen matters, I use Contains on single lines or check the fragment on line two, so unrelated widgets don't break the tests.